In getExchangemaster, the six local DataTable variables that hold the exchange, sector, industry, market entry, region and country results carry an "lc" prefix. In this codebase "lc" marks local strings and "lo" marks local objects, so the names suggest string locals when these are objects. This misleads anyone who reads or edits the method. The same mix-up appears in getcompanylisttable in another class. The wanted outcome is that these locals follow the object naming convention. The method's behaviour, queries and returned DataSet must stay exactly as they are.

Right now getExchangemaster creates six DataTable locals up front: lcDbExchange, lcDbSector, lcDbIndustry, lcDbMarketEntry, lcDbRegion and lcDbCountry. Each one is filled through loVelmera.moDataadapter and then added to loDsData, which the method returns. The exchange and sector tables are filled on the first path. The other four are filled only inside the branch where tnAngleselection is 3. The surrounding locals follow a clear pattern: lcWhereCondition, lcFilter and lcQuery are strings, while loDsData and loVelmera are objects. The DataTable names break that pattern.

The problem is naming only. An "lc" prefix tells a reader "local character/string". Someone scanning the block that builds the queries could easily take lcDbRegion or lcDbCountry for another piece of the SQL text and not see them as result tables. Nothing is broken at runtime. It is a readability and consistency fix. The getcompanylisttable method in a sibling class has the same issue with lcDbfCursor, and I am fixing that to loDbfCursor alongside so the convention holds in both places.

I am keeping the fix a pure rename to "lo" plus the existing stem: loDbExchange, loDbSector and so on. I could also tidy other odd spots in the method. For example, the queries that fill the region and country tables are actually sector queries, and lcQuery and lcFilter are assigned empty values right before being reassigned. Mixing those into a naming change would hide behaviour changes inside what should be a no-op. If those queries are wrong, that is a separate decision with its own review. The names also stay in the loDbX form rather than something like loExchangeTable, so they still line up with lcDbfCursor becoming loDbfCursor in the other file.

The rename has to reach every use of each variable: the declaration, the Fill call and the Tables.Add call. These are plain locals with no outside visibility. The tables themselves are unnamed DataTables, so the names of the tables in the returned DataSet do not depend on the variable names. Callers probably index the tables by position, and that order stays the same because the sequence of Fill and Add calls does not move. I should still check that nothing in the method refers to these locals by name through reflection or string lookups. That is very unlikely for locals, but worth a quick search for the old identifiers after the rename to make sure none remain.

As for edge cases, the branch conditions on tnAngleselection are unchanged. When tnAngleselection is 2 or 3 the firm_number parameter is still added on the earlier queries. Only when it is 3 do the market entry, region, industry and country tables get filled and added. The error message handling ("OK" on success) and the connection-state check at the end are also unchanged. In getcompanylisttable, the "ROWS RETURNED: " message still reports loDbfCursor.Rows.Count as before.

A test should pin down the behaviour the rename must not touch. Calling getExchangemaster with tnAngleselection values of 1, 2 and 3 should give the same number of tables, in the same order, with the same rows as before. For 3, that means six tables. getcompanylisttable should return the same rows and set the same gcErrormessage. The code compiling cleanly is itself the main check that no reference was missed.